In the survey pages, the loops over Rilievo.Collezione name each item `classe`. Each item is really a counted reading, and its ValoreConteggiato is used to look up a fungus class in ClassiFunghi. The loop variable looks like the class itself, which makes the mean and standard-deviation code confusing. The names should say what each thing actually is.

Here the mean and variance code loops over Rilievo.Collezione when CalcolatriceClassi() is true. Each element is truncated with (int)…ValoreConteggiato and used to find a matching entry in ClassiFunghi. The result goes into valClasseSel. The loop variable is called `classe`, but the class is valClasseSel, and the element is one reading. A reader can easily mix the two up, especially next to the comments about truncation and about missing classes still counting in the divisor. So I want to rename the loop variable to `conteggio` in both loops, the sum and the squared deviations, and use it in the Find lambdas. I'm not touching the lookup, the null check or the arithmetic.

A sibling page has the same pattern: the loop that throws "Classe fungo non trovata" and the deviation loop. It gets the same rename so the pages read consistently. I'm doing similar naming cleanups elsewhere at the same time. This is a pure rename, so behaviour must not change. A test that pins down mean and deviation for a collection with values such as 2.9 and an unknown class id would confirm that the output is identical.